Every document reader in the serialization layer skips forward to a named element with its own hand-written while loop. The loops are nearly identical but differ in form and comments, which makes readers noisy and easy to get subtly wrong. I want that scan-forward behaviour expressed once, with each reader simply naming the element it needs. Semantics must not change: the scan still stops at end of stream.

Right now, in the image reader's DeserializeRequiredValues, each field (AppearanceType, HasImage, and when hasImage is true, Image and ImagePath) is found by a loop that calls reader.Read() until reader.Name equals the tag or reader.EOF is true. The same loop appears with small variations across the criteria, filter, connector-like, element-location and grid readers. Some write `== false`, some put it on one line, and some carry an inline comment. Nothing is wrong in behaviour, but the duplication obscures the actual parsing logic. I'll route all of them through a single SkipTo(reader, name) helper, probably on the shared reader base class, since these readers already share overrides like DeserializeRequiredValues and DeserializeChild. A plain loop extracted as is keeps the exact semantics. That matters because callers rely on them. An absent element still leaves the reader at EOF, and the following Read and Parse calls behave exactly as before.

Edge cases stay the same as today. A missing AppearanceType still ends with int.Parse on whatever Value the reader holds at EOF. ImagePath still checks IsEmptyElement right after the skip. The "Panel" loop in DeserializeLayout stays as is, because it matches either of two names and has no EOF guard, so it doesn't fit the helper. Comments that mention "loops" need rewording. Tests should round-trip documents through writer and reader and check that the value tables are unchanged, including the hasImage false and empty ImagePath cases.